Only the pause presentation of one-time in-game tips is covered by tests today. A one-time tip sent to the corner view can be marked as shown and never offered again, yet nothing checks that it actually reaches the player's tips history once it has been presented. If the corner path saved the tip as shown without recording it, the player would lose that tip for good. I want a test showing that a one-time corner tip, once presented, is saved as shown and appears exactly once in the tips controller's displayed tips.

The existing test for job 34 sets everything up inline. It starts fresh progress under the "tips" key, creates a game state on NewCustomer difficulty and starts its timer. It then builds a TipsUIController on a GameObject, wires its private _corner and _pause views through SetField, and awaits InitializeAsync. After that it drives the wand skill tip through TryShowOnce with TipsPresentation.Pause. The acknowledgement cell on the pause view is built as part of that setup. The only presentation the test exercises is Pause.

I need a second test that goes through the corner, and it needs the same controller wiring. Copying about fifteen lines of scene assembly would let the two tests drift apart. So I'll pull that setup into a private static helper that takes the progress name and returns the controller together with the acknowledge cell. The existing test keeps its behaviour and asks for "tips". The new one asks for "tips-corner", which gives it a separate progress slot. That matters because HasShown is persisted: if both tests used one slot, the shown state of WandSkill from the pause test could make TryShowOnce return false in the corner test. Returning a tuple fits here, since the pause test still needs acknowledge and the corner test can discard it.

In the new test I call TryShowOnce for the wand tip with TipsPresentation.Corner and assert that it returns true. Presentation is probably asynchronous, so I don't check the result at once. I use StepUntil to wait until HasShown reports WandSkill, which matches the pattern already used in this file. Then I check that tips.DisplayedTips holds exactly one entry and that its Id is WandSkill. Assert.Single pins the count as well as the identity, so a duplicate entry would also fail. This assumes DisplayedTips is exposed on TipsUIController and that corner presentation records into it. Both still need a look in the controller: if the corner path skips that recording, this test should expose it.

I'm not adding a time-scale assertion for the corner path. The requirement here is about history, and whether the corner view pauses the run is a separate question.